The opt-in popup is only checked by a step tacked onto the hint and tutorial test. That step forces the popup open with the "optin" console command at any time, taps "Wild card", and asserts only that the stored choice is WildCard. Nothing checks that the offer waits until three games of a variant have been played, or that a choice changes the next Pyramid deal: an extra deal, or the wild-card tutorial followed by the normal one once dismissed. I want a test that covers these paths.

The test `HintShowsATipTheTutorialStepsAndStaysOffAndTheOptInPopupTakesAChoice` does two jobs. It walks the Klondike tutorial and hint. In the middle it types "optin", waits for an `OptInPopup` root, checks that "move" throws while the popup holds input, taps "Wild card", and compares `Game.Services.OptInService.Choice` to `OptInChoice.WildCard`. That only shows the popup stores a value. It does not show the popup appears at the right time, and it does not show the value does anything. A regression in either would pass.

I'll take the opt-in step out, so the hint test covers only the tip and the tutorial, and rename it to match. The opt-in check gets a class of its own, `OptInTests`. Its doc comment says its run starts with no game played. The first assertion depends on that: in Pyramid, typing "optin" must throw `InvalidOperationException`, because the offer is not there yet. Inside the existing `Game`-based class, earlier tests could have finished games already. I still need to look at how the runner orders and isolates classes to be sure this holds.

The test opens Pyramid. It then ends three games by typing "stuck", tapping OK, waiting for the end and tapping New Game. Each time it waits until the end control is gone and the board reads InProgress again. Only then does it call a `Choose` helper. That helper keeps the old checks: the popup must become the root, "move" must throw, and the popup must close after the tap.

For "Extra deal", one "deal" should still print "deal 2/3", so the current game keeps its three deals. After `NewDeal` (tap NewDeal, then Continue) the board should show "deal 1/4". That pins the edge that the choice applies from the next deal, not the running one.

For "Wild card", the next deal should open the tutorial with header "Wild Card" and counter "1 of 2". Tapping CheckBox and Button01 should close the FUE grid. Choosing Wild card again and dealing should still open the FUE grid, now headed "How to Play". So dismissing with the checkbox retires the wild-card tip but not the tutorial itself. The test checks the path a player sees, not `OptInService.Choice`, so it no longer needs that service or the `OptInChoice` type.

The same service accessor, `((ViewModelLocator)Application.Current.Resources["Locator"]).Services`, is copied in `Game`, in `MainPageTests` and in `Shown`. I'll keep one copy as `AppHost.Services` and point `Options`, `Stat<T>` and the option saves in this file at it. `Shown.Home` reads `NewsService.IsNewMessage` through its own copy, so it moves to `AppHost` as `Home`, and its callers switch over. The main page test that read the theme from `SolitaireGamePlayFacade` can read it from the board's "theme" text instead. The hint test still turns `FUEOn` back on at the end, as before, so tests after it keep the tutorial.